Getting the description of an enum value throws a NullReferenceException when the value is a combination of flags or a number that matches no defined member. It should return the value's plain string form instead of crashing, so callers can safely describe arbitrary enum values.

Right now the method looks up the enum member with value.GetType().GetField(value.ToString()) and immediately calls GetCustomAttributes on the result. For a combined flags value, ToString produces something like a comma-separated list of names, and for an undefined numeric value it produces the number itself. Neither matches a field name, so GetField returns null and the chained call throws. The existing comment already admits this.

I'll split the lookup into a local FieldInfo and, when it is null, return value.ToString(). That matches the existing fallback when a defined member has no DescriptionAttribute, which probably also returns the string form, so callers get consistent behaviour. I'm not trying to split flags and join each member's description here, because that changes the output format callers may rely on. Tests should cover a combined flags value, an undefined numeric cast, and check that a described member and an undescribed member still behave as before.